The four constructors of stage_story_stage_difficulty_level_data, one for each story difficulty sheet (normal, HD, EX, NM), each repeat the same three assignments for stage level, monster AI and monster level after calling the shared setup helper. This duplication means a change to how these fields are filled has to be made in four places, and the places can drift apart. All per-stage fields should be filled in one place, so every difficulty builds its data the same way. The public shape of the class and the values it ends up with should stay the same.

Right now every constructor passes ID, BundleName, ChapterID and MonsterID to the private Set helper. Set copies the bundle names and monster IDs element by element into the existing BundleName and MonsterID arrays. Each constructor then assigns StageLV, MonsterAI and MonsterLV itself. The four bodies are identical apart from the source type: stage_storyData, stage_story_HDData, stage_story_EXData and stage_story_NMData. That duplication is the whole problem. The helper only does half the job, so anyone adding or changing a field has to touch four constructors.

I want to widen Set to take stage_lv as a float and monster_ai and monster_lv as int arrays, and assign them inside it. Each constructor then becomes a single call. Another option is one generic constructor, or a shared interface over the four sheet types. That could remove even the repeated call, but it would probably mean changing the generated sheet classes, and I don't want to reach that far. Extending the existing helper keeps the change inside this file.

To keep behaviour the same, MonsterAI and MonsterLV should keep their current reference assignment. They should not switch to the element-wise copy used for BundleName and MonsterID, so the object still shares those arrays with the source row, as it does today. The copy loops still run to the length of the destination arrays, so a shorter source array would still throw, just as before. I'm leaving that alone. Since the helper's signature changes, I need to check that nothing else calls Set. It is private, so only this class matters. A test should build the object from each of the four sheet types and check that StageLV, MonsterAI and MonsterLV match the source row exactly.